The line array plugin's export code reaches into the item through two opaque members: the surface's channel collection is called `yfei`, and the info's description text is called `nhss`. Nobody reading the filter export or the speaker descriptor code can tell what these hold. The accessors now have meaningful names, `Layers` and `Description`. The export and descriptor code should use those names and behave exactly as it does today.

In the export code, the surface collection is used in three places. `CreateFileDescriptor` loops over `item.Surface.yfei` and casts each element to `ChannelInfo`, building one `FileChannelItem` per entry. `ExportFilters` passes the collection to `TransferFunctionNormalizer.GetNormalizationFactor`. `WriteFiles` hands it to `ChannelSplitter.tbrx`. `item.Info.nhss` is passed as the first argument to `FileDescriptor`. The speaker descriptor code elsewhere also passes `item.Info.nhss` into both `SpeakerDescriptor` constructions. All of these switch to `Layers` and `Description`.

The member is renamed rather than wrapped behind a new helper. That keeps every call site a plain property access, and it means no old name lingers to confuse the next reader. The change is purely about naming, so the code's semantics stay the same. The loop still walks the collection in order. The cast still throws if an element is not a `ChannelInfo`. A normalization factor within 1e-8 of 1 still counts as no normalization. A null result from `tbrx` still ends the export without writing any file. `ChannelSplitter.tbrx` and the `tvyx`/`mtgm`/`lvsp`/`qkau` members stay unclear in meaning, but renaming them is out of scope here. I still need to search the whole project for any remaining `yfei` or `nhss` references, since the build breaks on any I miss. A test should export a multi-layer item and check three things: the descriptor's channel items match the layers in order, the description text lands in `FileDescriptor`, and the speaker descriptors carry the same description.